Leaving a level through the out-of-fuel or insufficient-cash dialogues drops the player into Level Selection with the game still paused. Finishing a task while a plant is being hit can run the task end a second time, paying twice or advancing the level twice. The first-time Land Clear flow may also log an exception. I want all three fixed and covered by the level tests.

Today, when `mytime` drops to zero, `HudCameraScript` opens the fuel dialogue and sets `Time.timeScale` to 0, and it repeats this on every frame. Only `FuelYesButton` with enough cash restores 1. `FuelNoButton` and `OkButton` just load Level Selection, so that scene starts frozen. I'll set the time scale back to 1 in both buttons, right where the player leaves, and only open the dialogue when it isn't already open. In `DriveScript`, the check `count / 1000 == 1` stays true for counts 1000 through 1999. A plant entered in the same physics step as the completion therefore runs the task end again once time resumes. Testing `count == 1000` means the task end runs only once. I'll tighten the related triggers too: the tree cutter check becomes `>= 6`, `TruckJoint` gets an `isJoint` guard, the tractor choice starts at 1, and the vehicle branches compare against `treeCutter` instead of the Level pref.

The tests should pin down the outcome. After "Insufficient Cash/OK" and after "Fuel Dialogue/No", the scene is Level Selection and `Time.timeScale` is 1. In the task-completion test, I enter a Tractor1 plant just before clicking OK. Level must then be exactly level+1 and TotalEarning exactly 100+reward, so a second payout would fail the test. The first-time Land Clear test should also assert that the log has no line containing "Exception". That line probably comes from the tractor choice starting at 0, but I still need to confirm it.